Rooms whose IDs share digits interfere with each other. Clearing one room's opening or ending cutscenes can also clear another room's, such as room 1 and room 10. Beating a room can be treated as already saved because a different room, such as room 11, has the same rank and type. Each room's progress should stay independent.

The cutscene loop keeps an entry of Unlocked_Reads only if it does not contain "OP_" or "ED_" followed by CurrentRoomID. Because this is a substring test, "OP_1" also matches "OP_10_…" or "OP_12_…", so those rooms' cutscenes are dropped too. I'll match on a prefix that includes the separator: the name must start with the prefix, the room ID, then "_". This probably assumes every cutscene name has an underscore after the ID. I still need to check the naming in the rest of the project, because a bare "OP_3" would no longer match. The rank check has the same flaw. ValueToSave is "ID_RANK_TYPE", and Previous_Unlocked_Ranks.Contains on the raw string finds "1_A_X" inside "11_A_X", so the save is skipped.

Splitting the stored string on commas and comparing whole entries fixes the rank check. That relies on the entries being stored with no spaces, and on LINQ being available in this file, which I need to confirm. Tests should cover two cases. Resetting room 1 must leave room 10's cutscenes intact. Beating room 1 must still save when "11_<same rank>_<type>" already exists.